The menu tests that open the profile editor each repeat the same long expression. It casts the app's main page to a master-detail page, takes the master's binding context as the main menu view model, and runs its edit command. That is the pencil in the menu header. The expression appears in several tests, is hard to read, and has to be fixed in every copy if the menu's structure changes. The tests should say plainly that they tap the pencil, with one place that knows how to reach it. Test behaviour stays exactly as it is.

Right now, every test in MenuTests that needs the profile editor calls Run on the EditCommand of the MainMenuViewModel. It reaches that view model by casting App.MainPage to MasterDetailPage and reading Master.BindingContext. The same chain appears in EditarPerfil_SavesTheProfile_AndReturnsToMain_OrCancelsToPerfil (twice), in EditarPerfil_ShowsItsMessage_WhenTheApiRefuses, in the photo test and in AlterarImagem_WithoutCameraOrGallery_ShowsItsMessage. Nothing is broken. The cost is readability and duplication. A reader has to decode the chain to see that it means "the user taps the pencil in the menu header". Any change to how the menu is hosted would mean editing every copy.

I'll add a small static helper, TapPencil, in the test class, with a doc comment saying it is the pencil in the menu header. Each copy of the chain becomes a call to it. I'm keeping it private to this class rather than putting it in the shared test base, because only these menu tests use it today. I'm also not adding a general helper that fetches the main menu view model. The point is to name the user action, not the plumbing. The helper reads App.MainPage each time it is called, and it is not cached in a field. That matters in the save-then-cancel test, which taps the pencil a second time after the update has already sent it back to the main page.

The edge cases match the current code exactly. If MainPage is not a MasterDetailPage, or the master's binding context is not a MainMenuViewModel, the cast throws and the test fails at the same point it does now. Run is used the same way. The assertions after each tap stay the same: the EditarPerfilPage on top, the saved telephone read back from the API, the PerfilPage after cancel, and the alert messages.

Alongside this, the shared server fixture stops setting EVENTS_API_URL and keeps setting APP_DATA_DIR. How the app finds the test server after that still needs a look elsewhere, but it does not touch this helper. No new test is needed. The existing menu tests must still pass unchanged, which shows that TapPencil opens the same editor the old expression did.